When the Device tab is open, there is no way to upload a device bank to the unit. The MIDI controls appear only on other tabs, so a user editing a device has to switch tabs to send it. Uploading should also work from the Device tab, and it should target the device that is selected there.

Today the MIDI group box, which holds the Master_Send_Button, probably lives on one tab only. When the user switches to TabDevice, the controls for sending are absent. A device bank picked with a Device_Button has no route to the unit unless the user leaves the tab they are working in. I would rather move the existing MIDI_GroupBox into DeviceSettings_Tab when that tab is selected than build a second set of send controls. A second set would mean duplicating the connection state, the progress note and the cancel handling, which the upload-error tests already rely on. The tab-change handling needs to re-parent the box, and the send path needs to know which device is selected. Both still need a look.

The test should pin down several things. After choosing the third device and selecting TabDevice, the group box's Parent is DeviceSettings_Tab. Clicking send ends with the note "Complete". The outgoing SysEx starts with "F0 00 00 7E 40 00 32 40 00", so bankstick 3 is carried in the high nibble of the command byte.